The mobile MVC TextBox helper breaks rendering when the caller's attribute dictionary already holds a key the control sets itself, such as data-role, type, id or data-type. It also breaks when the same instance renders a second time. Both the plain TextBox path and the model-bound TextBoxFor path throw a duplicate-key exception instead of producing markup. The wanted outcome is that the textbox always renders, with the control's own value winning for any key it manages. This brings it in line with the password, masked-edit and textarea controls being fixed in the same way.

Right now both rendering paths write into the caller's `htmlAttributes` dictionary with `Dictionary.Add`. The plain path first calls `setAttributes()`, then adds data-role and type, then hands the dictionary to `HtmlHelper.TextBox`. The model-bound path does the same work inline, then adds id, data-role and data-modelbinding before calling `HtmlHelper.TextBoxFor`. `Add` throws on a duplicate key. So if a view author passes their own data-role or id, the helper blows up with an exception instead of rendering. The comment above `setAttributes()` even says so. The same thing happens if a second render reuses the same dictionary, because the keys written the first time are still there.

The cause is simply the choice of `Add` over assignment. I'm switching every one of these writes to the indexer setter. A missing key is inserted and an existing one is replaced, so neither case throws any more. Every key the control writes ends up holding the control's own value. That matters for data-role, because the client script relies on it to find and initialise the textbox. I also thought about guarding each write with `ContainsKey` and letting the caller's value win. But a caller-supplied data-role or data-type would then quietly stop the widget from working. For a control that depends on these markers, overwriting is the more predictable rule. The other controls being changed alongside this one use overwriting too, so the behaviour stays consistent across the library.

The same rule has to reach every write in the file. That means the RenderMode branch, which sets data-autoformat for Normal and data-android-theme for Android. It also covers data-rendermode, data-showreset and data-type, in both the shared `setAttributes` and the model-bound method's own copy of that logic. If I miss one key, the duplicate-key failure simply moves to that key. The comment over `setAttributes()` describes the throwing behaviour, so it needs rewording to say that existing keys are replaced. Nothing else about the calls changes. `TextBox` still receives `this.ID` and `this.Value`, and `TextBoxFor` still takes its name and value from the expression.

There are a few edge cases. If a caller passes a type attribute, it is now replaced by `Model.Type`, so a caller can no longer force a different input type through the dictionary. That is consistent with the control owning that key. Key matching follows the comparer of the dictionary the caller built. With an ordinary case-sensitive dictionary, something like "Data-Role" would sit next to the control's data-role rather than replace it, and the MVC helper would then have to decide what to do with the two. That is probably rare, but worth keeping in mind. A second render now just reassigns the same values and no longer throws.

Tests should cover a few cases. Render each path with a dictionary that already contains data-role, id and data-type, and check that no exception is thrown and the markup carries the control's values. Render the same instance twice and check that the second output matches the first. Render in Normal and in Android mode and check that data-autoformat or data-android-theme appears as expected. Finally, for the model-bound path, check that the id attribute equals `ID` and that data-modelbinding is "true".